When the server answers an archive upload with an error status, the error is only logged and the archive is still renamed as if it had been sent. The upload should fail on any status other than 200 or 202, so the archive stays unrenamed and unsent data is not lost.

The method posts the archive with client.PostAsync and blocks on Result. A switch on StatusCode handles the known statuses, and its default throws "Неизвестный HTTP статус.". The existing comment says that error statuses are only logged, so the caller goes on and renames the archive, and only an unlisted status throws. A failed delivery therefore looks like a success. I keep the switch so each status still gets its logging and its statistics.State text. After the switch I throw with statistics.State whenever the status is neither OK nor Accepted. The alternative is a throw inside every error case, which scatters the rule across many branches. A single check after the switch keeps the per-status messages and states the rule once.

The caller probably renames the archive only when the method returns, but that still needs a look. The new exception has to be caught and logged somewhere up the chain. The other change to CheckAttraction adds try/catch/finally so that _checkAttractionInProcess is cleared after an error. A test should cover three cases: a 202 still renames the archive, an error status such as 500 throws with the state text and leaves the file name unchanged, and the attraction flag resets after the failure.